In the scene built for tests, the balance bar sits at full scale, unlike the small HUD it is under the real camera. Its handle's drift of 1 local unit a second therefore outpaces a tap's push of 0.1 world units a second. Balance checks should behave as in play.

The static Scenes class builds the test scene with Find, Get and Row. It sizes the parts' BoxColliders to 0.1 and makes them triggers, then adds the menu rows, but it never scales BalanceBar. At scale 1, the handle's drift of 1 local unit a second is 1 world unit a second, which swamps a tap's 0.1 world units a second. No run of taps can hold the bar, so beam crossings end in BalanceOut for reasons unrelated to the game logic under test.

I could slow the drift or make the taps stronger in the test setup, but that would change the balance code's numbers rather than the scene it runs in. Setting BalanceBar's localScale to 0.05 on every axis, after the parts are set up and before the menu rows, matches the HUD's real size under the camera. Drift then becomes 0.05 world units a second, slower than a tap. The beam test should pin down that the runner stays on the beam without BalanceOut while tapping. Other bar-related tolerances probably need a look too.